Several local variables in the form code have short or cryptic names. Examples are a ButtonAligment instance called btn, an oknoInput dialog called ok, a button folder path called dirx, a file path stem called fk, and a debug window called _adbgXX. The names do not say what each holds, and some clash with common meanings. A reader can take "ok" for a dialog result or "btn" for a control. I want these locals renamed to descriptive names in the project's Polish style so the code reads clearly. Behaviour must stay exactly the same.

In the offline group handler, a ButtonAligment is called btn and used to hide grpOffline's controls and place btnOffSumJson. With btnOffSumJson on the very next line, "btn" reads like a button, not a layout helper, so I'm calling it uklad. In the SumUpJson handler, the dialog that asks about breakOnRamClear is named ok. That sits right beside DialogResult.OK and the OK/Anuluj constructor arguments, which is confusing. oknoOpcji describes it as the options window. The same problem shows up elsewhere. dirx holds the button folder path and becomes folderPrzyciskow. fk is an extensionless path stem and becomes sciezkaBezRozszerzenia. _adbgXX becomes oknoDebug. In SetPaperFont, a variable named oknoInput shadows the oknoInput type name, so it becomes oknoCzcionki.

I'm renaming only, not restructuring. Extracting helpers or changing the dialog setup would mix a behaviour risk into what should be a purely cosmetic change. Comments that mention the old names, like "dirx + name" and "fk has no extension", have to be updated along with the variables. Otherwise the comments point at identifiers that no longer exist. Every use in a scope needs the rename, including oknoCzcionki.Param1 read inside the background thread and oknoOpcji.GetBoolParam(1). I also need to check that no new name collides with an existing field or local in the same class. The partial class of the main form is probably spread across several files, so the check covers all of them.

No test should see any difference. The build must succeed, and the dialog flows should behave exactly as before. Those flows are the SumUpJson option dialog, with the first option preset checked, the font-size setting, button deletion, and the debug window.